When an item moves inside the source collection, the tree view should move the existing node. The node should keep its expanded state and child rows, and it should land in the right place. Right now a moved node can come back collapsed or as a new node, or the visible rows are reported at the wrong positions.

Right now the source-change handler treats Move like Remove and Replace. It finds the node by Content with FirstOrDefault and takes it out of the nodes. The code that handles new items then probably builds a fresh node. The expanded state and the child nodes are lost, and so are the rows shown under the node. I want Move to get its own branch. It finds the node, preferring the one at OldStartingIndex when its Content matches and otherwise falling back to a search by item, since sorted nodes stand elsewhere. It then calls nodes.Move, clamping the target to Count - 1.

The row notification has to change with it. The old row comes from RowsBefore at OldStartingIndex. When a node moves up, it now stands before its old place, so that count needs one more node. A test should expand Bass and move it from index 1 to 0. It should assert that the same node instance is now first and that the rows read Bass, bass.wav, Drums, notes.txt. It should then move Bass down to the end and check that the child row comes along with it.